The VK tests restore the global rules and clear the name and destination text boxes on cleanup. They leave the rules dropdown on the main form at whatever index a test picked, so that state leaks into later tests. The dropdown should return to the index it had before the tests ran.

The test class already saves the global `Regole` into `Vecchie` when it is constructed and puts it back during teardown. Inside an invoked block on the main form, the teardown also blanks `txtDestinazione`, `txtBianco` and `txtNero`. The rules combo box `cboRegoleV` gets no such treatment. If a test changes its selection, probably to pick rules for the 9x9 game, the form keeps that index after the test ends. Other test classes that share `Host.Main` then start from a different selection, and since the combo probably feeds `Regole` through its change handler, results could depend on test order.

I'll capture `SelectedIndex` in a readonly field next to `Vecchie`, so it is taken when the class is built, and write it back inside the same invoked teardown block. Assigning it there runs on the UI thread. Because this happens before `Regole = Vecchie`, any change handler that sets the rules is then overridden by the saved value. I still need to check that reading the index at construction happens on a thread where the control can safely be accessed. A test should show that the combo's index is the same after cleanup as it was before.